This fragment's header imports many namespaces it no longer uses: RFID vendor APIs, speech, several dialog and SAL namespaces. Some, such as `StockMobile.And.Screens.Dialogs.ListViewDialog`, now name types rather than namespaces, so the file probably no longer compiles. The imports should list only what the fragment actually uses.

The other screens now pull in `StockMobile.Core.SAL.SL` and `StockMobile.And.Screens.Dialogs.ListViewDialog` with `using static`, so both are types. A plain `using` directive that names a type is a compile error, so the `ListViewDialog` import here has to change. `QuantityDialog` has probably moved the same way, but I still need to check. As far as I can tell, nothing in this fragment uses the members of those dialogs. The same looks true for the RFID libraries (`BrRfidApi`, `RfidAPIService`, `Com.Rfidread.*`), `Android.Speech`, `Android.Text.Method`, `Core.Model`, `Core.Utils` and the And SAL implementations. So I drop those imports instead of turning them into `using static`.

I keep everything the body still resolves through. That includes `Android.Text`, `ZXing.Mobile`, `Core.SAL`, `Core.BL.Interfaces`, `System.Timers`, and the `Timer` alias that settles the clash between the `System.Threading` and `System.Timers` timers. Before settling, I must check that no type, such as an RFID reader class or a dialog type, was resolving only through a removed namespace. The real test is that the project builds and the fragment behaves as it did before.